The teaching hand in the prototype tutorial has two problems. On screens narrower than the authored width, tap points move outward instead of inward, so the hand lands off its targets. It should move toward centre when the screen is narrower and away from centre when it is wider. Also, asking for continuous clicking while some other click animation is still playing does nothing, so the looping hint never appears. A request for continuous clicking should take over from any one-off click. An already-running loop should only pick up the new booster and delay.

In Awake, each tap position's x is shifted by half the width difference times the sign of x. The difference is wrapped in Mathf.Abs, so the shift always points away from centre. When GetActiveWidth is below manualWidth, points still move outward, which is wrong. I will drop the Abs and keep the signed difference, so a narrower screen gives a negative shift and points move inward. Sign(x) still leaves x = 0 where it is, and the existing example (1280 vs 1136 moves 200 to 272) still holds. I will reword the comment to say the shift is outward when wider and inward when narrower.

The clicking start method saves lastBoosterType and lastDelay, sets isClicking, and then returns early if clickScenario is not null or complete. That early return assumes any running clickScenario is the self-restarting loop. If clickScenario holds some other click, probably a one-shot click started elsewhere, the loop is never started and the request is lost. I could drop the guard altogether, but then an active loop would be stacked or restarted on every call. So I will keep a separate reference, loopClickScenario, to the scenario this method last started. If the running scenario is that loop, I return as before and checkIsClicking picks up the new values. Otherwise I stop it and start a fresh loop. The StopClicking path and checkIsClicking need a look to confirm they still behave with the new field. I also need to check whether loopClickScenario should be cleared, although the reference comparison stays correct once clickScenario is reassigned.

Tests should cover the following. A point at positive x moves inward on a narrower screen and outward on a wider one, and x = 0 never moves. Starting clicking during a non-loop click stops that click and begins the loop. A second call during an active loop does not restart it, and the updated booster and delay are used on the next cycle.